The parser code carries a fair amount of noise that makes it harder to read and maintain. The keyword-to-statement table wraps every type in extra parentheses. The main read loop compares against a bare "EOF" string instead of the marker the stream reader owns. Several statement classes have needless qualifiers, format calls with no arguments, vague local names, and a stray semicolon. One doc comment on the stream reader describes the wrong line. I want this tidied without changing parsing or output, so the code reads clearly and the end-of-file convention lives in one place.

The parser builds a dictionary from keywords such as "VERSION", "UNIT" and "END" to statement types. Every entry wraps typeof in its own pair of parentheses, which adds nothing. The read loop peeks at the next line with LookNextLine, uppercases it without trimming, and keeps going until that line equals the literal "EOF". The reader decides what it returns when it runs out, so the parser hardcoding the same string is a duplicated convention. If one side ever changes, the loop either never ends or stops early.

I want the loop to compare against StreamText.EndOfFile so the sentinel is defined once, beside the code that produces it. The line is uppercased before the comparison, so I still need to check that the constant's value is already uppercase and matches exactly what LookNextLine gives at the end. Otherwise the loop would never stop. For the table, I drop the parentheses and keep the keys and their order as they are, since the comment says the first key a line starts with wins.

Elsewhere the cleanup is cosmetic. SolverStatement returns "SOLVER 1" directly instead of passing it through string.Format with no arguments. DfqStatement folds its temporary int into the format call. UnitStatement drops the UnitStatement. prefix on its nested tuple types, appends initValue.Text directly, and renames spliter and spliterValue to loaders and loader. The statement that parses a method integer calls SplitBySep and ParseInt without the Statement. qualifier, and RemoveExclamation names its local trimmed. A trailing semicolon after a namespace's closing brace goes. The doc comment on LookBackLine claims it looks two lines back, but it reads Index - 1, the line before the current one. I rewrite it to say that and to note that BackLine reads the same line and moves the cursor there.

None of this should change behaviour, so tests should pin that down. Parsing a sample deck should give the same sequence of statements and stop at the end marker. Serialising should still give "SOLVER 1", "DFQ n" and the same UNIT initial-value text, with single spaces between values after the first. Block-keyword matching in UnitStatement should stay exact and case-sensitive.